Every user currently sees the edit button beside a data-driven combo box, and that button rewrites a list shared by everyone. The button should appear only to users who hold one of the editor roles configured for that data source, so other users cannot change the shared list.

Right now the control sets rightPanel.Visible to true when it builds the searchLookUpEdit, so the edit button shows for everyone. Further down, the configuration reading already fills UserRoleList from the DATASOURCE_EDITOR_ROLES attribute, splitting it on ELEMENT_SEPARATER. Nothing ties that list to the panel's visibility, though. My plan is to start the panel hidden and switch it on only once the roles are known. Right after UserRoleList is filled, I set the panel's visibility to whether the logged-on user from Authentication.Instance has any role in that list.

Hiding by default means that if no roles are configured, the empty list leaves the button hidden. That is the safer default, but it is worth checking that this matches what existing screens expect. I should also confirm that LoggedOnUser cannot be null at this point. Tests should pin down three cases: a user holding a listed role sees the button, a user with none does not, and an empty role list hides it.